Firing a bullet works, but the spawn-position expression in `DefaultShooterModel` casts the aim direction to `Vector3` even though it probably already is one. The redundant cast is noise, may draw an analyzer warning, and wrongly hints a type conversion happens. Remove it without changing where bullets spawn.

When a shot is fired, the model takes the next `m_bulletID` and asks the `BulletController` singleton to spawn a bullet. The spawn point is `pShooter.transform.position` plus `dir`, and the velocity is `dir` times the `BulletSpeed` stat. The position term wraps `dir` in an explicit `(Vector3)` cast. The velocity term uses `dir` bare, so `dir` is probably already a `Vector3` where it is declared. That makes the cast a no-op. I still need to check the declaration to be sure. If `dir` were a `Vector2`, adding it straight to a `Vector3` would probably not compile, because the operator overloads make the call ambiguous.

I am only dropping the cast and leaving the expression otherwise intact. The alternative is to change how `dir` is declared, but that touches more code for no gain. Runtime behaviour stays the same: the bullet still spawns one unit out along the aim, as the comment says, provided `dir` is normalized. The bullet id and damage calculation are unaffected. Nothing else needs to change. A compile is the real check, and an existing firing test, if there is one, should still show the same spawn position and velocity.